When an actor goes into limbo in the middle of a handler it started itself (for example, a newspaper that limbofies itself), that handler never finishes. Limbo actors get no update, so their queued handlers stall. Handlers started by an actor should still run to completion while it sits in limbo.

Right now Actor.Update is the only place that advances handlerQueue, with a null check around handlerQueue.update(gameTime). An actor in MapManager's Limbo is probably not part of the active map's update. So once an actor limbofies itself from inside one of its own handlers, whatever is left in its queue is frozen. That is the newspaper case. I could have the map keep updating limbo actors in full, but that would also run their movement, intersection and state logic, which limbo is meant to stop. So I am moving just the queue step into a public updateHandlerQueue. Update will call it, so behaviour there stays the same. MapManagerWrapper.Update will also call it for each actor in Limbo, after the active map updates.

I will iterate Limbo.ToArray(), because a handler may pull its actor back out of limbo or put another one in while the loop runs. An actor whose handlerQueue is null is simply a no-op. A test should pin down that a handler begun before limbofying still reaches its end while the actor stays in limbo.